Three report classes each build their Access database in their own CheckDB. ADObjectInfoBase does it, and so do ADSummaryReport and TerminalServices, which shadow the base CheckDB. All three repeat the same sequence: check whether the file exists, create the MDB, open a connection, run the table statements, add the default error and status tables, log any failure and close the connection. Only the table statements differ between them. This duplication should become one shared behaviour so that every report database is created and logged the same way. The public CheckDB entry points and the tables each database gets should stay exactly as they are.

Today ADObjectInfoBase.CheckDB does several things in one method. It returns False unless the resource name is the AD enumeration resource. It resolves the database path with CurrentPath, returns True if the file already exists, and otherwise calls CreateMDB and OpenConnection. It then executes two fixed Create table statements for tblADEnum and tblADGroupEnum, calls CreateDefaultTables, logs failures under the hard-coded name "ADObjectInfoBase" and closes the connection in Finally. ADSummaryReport and TerminalServices copy this flow almost line for line. They differ only in which statements they run and in the class name they log.

I'll move the flow into a protected helper on the base class. It takes the database path and a ParamArray of Create table statements and runs them in order before CreateDefaultTables. A ParamArray fits the call sites. The base class and TerminalServices pass literal strings directly, and ADSummaryReport builds its statements from ReportTables.Values with Select and ToArray. A virtual method that returns a table list would also work, but it would clash with the Shadows CheckDB signatures, which take a path rather than a resource name. The resource-name guard and the CurrentPath lookup stay in the base CheckDB, because they belong only to the enumeration database. For the log source I'll use Me.GetType().Name, so each subclass logs under its own class name as it does today. The method name stays "CheckDB".

Once the subclasses call the helper, they no longer need System.IO, and that import can go. A test should confirm three things. An existing file is left alone and returns True. A new database gets exactly the expected tables plus the default ones. A failing statement returns False, still closes the connection, and logs under the concrete class name.